In the training editor, the activities grid for the open record can show a stale or deleted activity once the activities are filled again. This happens after adding an activity in the activity dialog or after deleting one. The trainingacts table keeps the rows of every record the form has shown, and refilling does not drop the current record's old rows. The grid should show exactly the current record's activities as stored, so counts and the saved activity-present state stay right.

After the activity dialog closes, and after the delete command runs, TngForm calls TrainingactsTableAdapter.FillByTngID on WELDEFENDataSet.trainingacts. Per the comment I am writing, that adapter does not clear the table. Rows for the form's other records stay, so clearing the whole table is wrong. Refilling also does not remove a row that was deleted from the database meanwhile, so that row lingers in the grid. I want a helper in the shared binding module, removeCurrentRows. It takes the binding source and gets the underlying table through its DataView. It runs table.Select with bs.Filter and removes the matching rows. Since the source is filtered by filterByCurrent, that filter picks out exactly the open record's rows, and only those get dropped before the refill.

Both refill sites in TngForm need the call placed just before FillByTngID. The test should keep the original record's ID and verify that it shows its two activities after moving back. It should also verify that TNG_ActPresent saves as 1 for that record.